The two QianyueAssessmentDetails merge methods keep the existing signing records in a local named hiringAssessmentDetails. The name reads as if it held hiring records, and a nearby hiring merge probably uses that same name. The doc comment on UpdateQianyueDetails1 even has to explain that the name is misleading. Anyone reading or editing these methods can easily mix up the two kinds of detail. The local should be named for what it actually holds, and the apologetic note should go. How either method behaves must not change.

Both Qianyue merge methods follow the same pattern. UpdateQianyueDetails1 is one of them. The other is a later one that fills dateChangeClass.AddList. Each copies the incoming collection into newColl and snapshots the current QianyueAssessmentDetails into a local list. It then adds every incoming item that has no Equals match in that snapshot. Finally it works out which snapshot items are missing from newColl. UpdateQianyueDetails1 returns those items as a list. The second method walks them with ForEach. The snapshot local is called hiringAssessmentDetails, probably because this block was copied from a hiring-detail method. The summary comment on UpdateQianyueDetails1 admits as much instead of fixing it.

The fix is to rename the local to qianyueAssessmentDetails in both methods, so it matches the property it copies, and to cut the comment down to "Same merge for QianyueAssessmentDetails." I want only a plain rename. The two methods are clearly near-duplicates, and it is tempting to pull the shared snapshot-and-compare logic into a helper. That would be a real refactor with its own risk, though, and it would go beyond fixing a misleading name. Keeping the edit to identifiers and the comment means anyone reviewing it can check that it is a rename and nothing more.

The new name differs from the property QianyueAssessmentDetails only in the case of its first letter. C# is case-sensitive, so the two do not clash. They do sit side by side in the same statements, so I have to keep the Add calls on the property, or on dateChangeClass.AddList in the second method. Only the snapshot reads should move to the local, meaning the FirstOrDefault check, the Where, and the ForEach. If I got that wrong, the code would look up items in the live collection while adding to it, and the result would change. The local is declared inside each method, so no other code depends on its name. Because these are the only code edits, nothing else needs to change.

Behaviour should not change at all. Any tests that already cover these merges should pass unchanged. They should check that items missing from the current collection are added, and that current items missing from the incoming collection are returned or handled as removals.